The tray-menu browser test covers listing, refreshing, opening in the editor, and reopening after exit. It does not cover renaming or moving a file through the browser's move button. I want the test to rename a listed image through the save dialog and confirm three things: the file is moved on disk, the old name is gone, and the browser's list updates. That way a regression in renaming gets caught.

Right now the browser test adds c.png with File.Copy, refreshes, and checks that the list reads a.png, b.png, c.png. Then it selects index 1 and opens that file in the editor. I want to select c.png at index 2, click MoveButton, and answer the "Save" dialog with d.png. After that, d.png should exist and c.png should not, and the list should read a.png, b.png. Since the list is sorted, index 2 is c.png. The follow-on step that selects index 1 still hits b.png, so the rest of the test is unaffected. The click has to go through Ui.Post rather than Run, because the dialog is modal and Run would probably block on it.

Ui.Answer can only press Return today. A file dialog needs a name typed in, so Answer gets an optional text argument that xdotool types before sending Return. Because it is optional, existing callers keep their behaviour. A file dialog maps its window before it fills in its own fields, so I add a short sleep first. Otherwise the typed text would probably be overwritten. I also rename the test to mention renaming.